The data context method that persists the selected RTA prefix is named UpdateRtaPrefix. That name suggests it refreshes in-memory state, but it actually writes the choice to the file. Callers should use a name that says the selection is saved, so readers can't mistake it.

In this file, the prefix-change handler and the weighting-change handler both call ctx.UpdateRtaPrefix() when ctx.IsWritable is true. The nearby comment says the prefix is persisted only when the file is writable, while the view switches either way. The name UpdateRtaPrefix hides that persistence. It sits next to UpdateRtaRange, which really does recompute state, so the two look alike. I'm renaming the call to SaveSelectedRtaPrefix so the intent matches the IsWritable guard. The rename changes no behaviour. The guard, the title assignment from ctx.RtaPrefix, and the later UpdateRtaRange call all stay as they are.

The method is defined on the data context, so it has to be renamed there too. The other view already calls it in its own prefix and weighting handlers, and those call sites change with it. I'll also search the project for any remaining UpdateRtaPrefix references. A build is the main check. A focused test could confirm that choosing a weighting on a read-only file leaves the stored prefix unchanged.